The customer perform list shows wrong guest totals when the app runs under a culture that uses a period as the decimal separator, such as en-US. The half-guest adjustment should work the same on every machine, whatever the regional settings.

Both loops, over GuidePerformHotel and over GuidePerform, build their "one half" value D1 by parsing the string "0,5" with Convert.ToDecimal and Convert.ToDouble. Both calls use the current culture. Where the comma is the decimal separator this gives 0.5. Under a period-decimal culture the comma is probably read as a group separator, so D1 becomes 5. It might also throw. Either way the equality check against the total never matches a real half. A lone half-counted guest then rounds to even and shows as 0 instead of 1.

I'll write the values as literals, 0.5m and 0.5, rather than pass an invariant culture to the conversion. No parsing is needed at all, and a literal leaves nothing to get wrong. The comments should stop describing culture dependence. The rounding behaviour stays as the comments describe: only an exact 0.5 is bumped, and 2.5 still rounds to 2. A test should run under en-US and under a comma culture such as de-DE. It should check that a total of 0.5 displays as 1 and that 2.5 still shows 2.